The backup wizard's dataset page, reached through "Backup Dataset" in the Protection view, accepts a name that matches no dataset. The trouble appears when a valid dataset was chosen earlier, the user went back and then typed an unknown name: the wizard silently continues with the earlier dataset. That can start a backup of the wrong dataset. An unknown name must be refused with the product's "enter a valid group name" message.

A second problem is in the action that opens a file in Notepad. It wraps the file name in single quotes, and Notepad fails on paths with spaces or localized characters. The path must reach Notepad intact.

In the validating handler for DatasetName, the loop over currentGroupList sets m_group when a group name matches case-insensitively. When nothing matches, m_group keeps whatever it held before, which the existing comment already admits. On first use that is null. After the user picks bwds, leaves the page and comes back with a name like nods, m_group still points at bwds, and validation passes. The later check for zero children then runs against bwds, which has vm1, so it doesn't catch this. I'll reset m_group to null before the loop and, if it is still null afterwards, throw with IDS_ENTER_VALID_GROUP_NAME, the same way the handler already rejects bad input by throwing. The existing non-null guard on the children check becomes redundant, but it does no harm. A test should open the wizard from the Protection node, go Next with bwds, Back, enter nods, press Next, and expect the valid-group-name message.

The Notepad launcher passes '{0}' as its argument. Windows command-line parsing does not treat single quotes as delimiters, so a path with spaces breaks. Double quotes are what Notepad expects, and I'll update the comment to match.